When a user drags a channel onto a trend, or the trend is set up to pick a channel, nothing tells us whether that trend's kind can take that channel at all. A kind with no channel, or a non-signal channel such as an event or marker, should be rejected. Only signal channels of EEG, bio, pulse, extra or AD type should be accepted.

The kind-parameters class already knows its ChannelMode, and other code reads whether a kind needs a channel through RequiresChannel. What is missing is a check against a specific channel's UID. Callers elsewhere, probably the trend manager and the dashboard's automatic-channel handling, need to ask "does this contact's channel fit this kind?" before they assign it. Without that check they have to repeat the logic or skip it. I'll add ChannelTypeSupported(UID) beside the existing members. It returns false when ChannelMode is RequiredChannelMode.None. Otherwise it masks the type that UIDDefaultsEx.GetType gives for the UID against EEG, BIO, PULSE, EXTRA and AD, and returns true on any overlap.

I use a bitwise mask rather than an equality test, because UTID looks like a flags value and a combined type should still pass. One gap: when ChannelMode is optional rather than required, a signal channel is still accepted, which is what I want. A test should cover four cases: a None-mode kind rejects an EEG UID; a channel kind accepts each of the five signal types; it rejects a non-signal type; and it handles UID.Undefined, whose type result I should check still gives false.